In the abrt function classes, the exception handlers keep the error-data object in a local called `base_Renamed`. The name is unclear and says nothing about what the variable holds. Readers of these handlers should see a name that matches its type. Behaviour must not change.

In the IOException handler here, the code sets error message number 310 and fetches `globdata.GetErrorData()` into a local named `base_Renamed`. It then builds a localized message from context "abrt", key "IOException" and the exception message, and returns -1. Nothing is wrong functionally. The problem is only the name, which gives no clue that it holds an `ErrorData`. I'm renaming it to `errorData` so it reads like the type. That name shouldn't collide with anything else in this catch block, since its other locals are `context`, `key` and `args`.

The same pattern shows up elsewhere, for example the ArithmeticException handler that sets 504 and returns -2. I'll rename it the same way in every abrt handler so they stay consistent. Other files probably have the same local and still need a look. I considered inlining the `GetErrorData()` call, but that would change the handler's shape, and I only want the rename. Because this is purely a rename, the existing tests should pass unchanged. Any check worth keeping would confirm that the IOException path still sets message 310, produces the localized "IOException" message, and returns -1.